The test projects name their configuration entries, trace sources, listeners, environment variables, XML namespaces and thread-pool or lock names with unclear prefixes such as "tc5", "tc4" and "tt11". These prefixes carry no meaning for a reader. They also make it hard to tell which app.config entries belong to the tests. We want one plain "test" prefix used throughout, for example "test.log", "test.trace", "test.rolling" and the "TEST_TRACE_DIR" variable. The tests should go on checking exactly the same behaviour. The names in the test code and the configuration it reads must keep matching, so nothing breaks silently.

In the diagnostics tests, LoggingHelper is built from the "tc5.log" entry of the diagnostics section. The rolling-trace test sets the "TC5_TRACE_DIR" environment variable, traces through a TraceSource named "tc5.trace", and checks that the output contains "tc5.trace Information: 1000 : ". The shared-listener test looks up "tc5.rolling". The other test files do the same with "tc4.*" app settings, "urn:tc4" and "tt11.*" listener names. Nothing here is broken. The names are simply opaque, and the different numbers suggest separate groupings that mean nothing to anyone reading the tests.

I am renaming every one of these to a single "test" prefix and leaving the test logic alone. The main risk is a mismatch. Each of these strings is a key into app.config: the logger entry, the source names, the shared listener name, and probably a path in the rolling listener's configuration that expands the TRACE_DIR variable. So the app.config entries have to be renamed in step with the code. If I update only the code, LoggingHelper("test.log") and GetSharedListener("test.rolling") would fall back to defaults or return null, and the tests would fail in ways that point nowhere near the rename. The environment variable is the one I most need to check. If the config still expands ${env:TC5_TRACE_DIR}, trace files would land somewhere other than the temporary folder, and the file-list assertion would fail.

The assertion on "test.trace Information: 1000 : " depends on the source name appearing in the formatted line, so it has to match the new source name exactly. The same goes for the "test.listeners Warning: 3 : hello" event and the "test.kept" shared listener in the trace-listener test. For the XmlBean test, the schema's targetNamespace and the xmlns of the sample document must change together, or validation will reject the valid file. The "evvavik.zalrinia/testMissing" section must stay absent from the config so that test keeps its meaning. I should also update the comments that cite the old names, so the docs don't point at entries that no longer exist.

I am not adding new tests. The existing ones already pin the behaviour down, since they only pass if each renamed name that the configuration must supply resolves against it. After the rename, I will search the whole repository for any leftover "tc4", "tc5" or "tt11", covering both code and config.